The token-refresh test depends on the machine's local clock. It builds "recent" and "old" token dates and the expected refresh day from local time, but the server works in Japan time and UTC. On runners outside Japan the test misjudges age and date and fails. It should pass regardless of the runner's time zone.

Today the test sets the stored token date to DateTime.Now minus 23 hours and expects no refresh. It then sets it to DateTime.Now minus 25 hours and expects a refresh. Finally it checks that the refreshed date starts with today's local date. The client now treats server dates as Japan time through TimeEx.NowDateTime, which isInTerm uses. The token age is probably judged against the UTC clock. Local-time stamps only line up with that on a machine in one particular zone. Near midnight, or on a CI host in UTC, the 23- and 25-hour margins shift by the zone offset, and the expected day is off too.

I'll build the recent and old dates from DateTime.UtcNow. I'll take the expected refresh day from UtcNow plus nine hours, which matches the Japan-time stamp the refresh writes. I'm not asking the server for its clock, to keep the test simple. Sibling tests in other files get the same UtcNow+9 treatment for displayed dates. The test should pin that a 23-hour-old token is kept, a 25-hour-old one is replaced, and the new date falls on today's Japan date.